The event, task, daily-chest, help-popup and recharge tests assume that a logged-in session starts in the home city with its main screen up. That breaks when a session is left on the world map, for example by an earlier test. Then the city buttons and buildings they click are not there, and the tests fail for reasons unrelated to what they check. Each of these tests should begin reliably in the home city with the main UI visible, whatever state the session was left in.

These tests begin with GameSession.LoggedIn(). Right after that they click MainUIView buttons such as Bottom/Btn_Task, TopLeft/Btn_VIP and Top/Btn_Diamond, or call SelectBuilding on city plots like the events ship. Being logged in does not guarantee the city scene. The game FSM in GameMain.instance.fsm can probably be in state 3, the world map, rather than state 2, the city. If the session sits on the map, those clicks and building selections have no target. I want one shared starting step for all these tests. It logs in. If the FSM state is 3, it presses the MainUIView BottomLeft/Btn_Map button to return, the same way a player would. Then it waits, via GameSession.Frames, until the state is 2 and UIManager reports MainUIView shown. It asserts that condition so a failed return shows up at the start, not as a confusing later lookup failure.

I'm using the button path instead of forcing the FSM state directly so the transition runs the game's own scene change. I should double-check that Btn_Map toggles back from the map; I assume it does. Other states besides 2 and 3 are not handled, but the final assert still catches them. Every call site needs swapping: this file, EventsTests, RechargeTests' OpenShop and VIP test, and TasksAndEventsTests. The assertion pins state 2 with MainUIView shown.